In SceneColorControl, the field that stores the scene's original ambient mode is named m_OrinigRenderMode. The name is misspelled and misleading, because it holds an ambient mode and not a render mode. Please give it a correct, descriptive name so the code reads accurately and is easier to maintain.

SceneColorControl caches the scene's ambient lighting in Awake. It saves RenderSettings.ambientMode into m_OrinigRenderMode, and the sky, equator and ground colors into their own fields. In OnDisable it writes all of them back. The field's name is the only problem. "Orinig" is a typo of "Origin", and "RenderMode" suggests something other than RenderSettings.ambientMode. The name also doesn't match the way the sibling fields are named after what they hold.

I'm renaming it to m_OriginAmbientMode. The field is private, so the only uses should be the assignment in Awake and the restore in OnDisable, and both get updated. Behavior stays exactly the same: the same value is captured and restored, in Awake and OnDisable as before. I'll still search the project for any other references, such as reflection or serialized names. The field isn't marked for serialization, so no saved data probably depends on its name. No new test is needed, but the project should still compile.